In the RT viewer, switching wells from the Project tab's well list leaves two things wrong. The window title keeps naming the well that was loaded first, so the user cannot tell which job is on screen. Readouts from the well just left (hole depth and the other readings, activity, the gauge dial, set points) also stay on screen when the chosen well's time log has no rows yet. They should be blank until that well's own rows arrive. After a switch, the title should name the chosen well, and nothing shown should belong to the other well.

Today the window title is built only once, in the setup branch of Form3D that chooses between the NAV layout and the RT layout. NAV puts curJob.wellname first. RT puts it after RT_CustomerName. The well-switch handler sets curJob.welluid and curJob.wellname from cmbWellList but never rebuilds Me.Text, so the title stays on the first well. The same handler calls UpdateWITSMLPanelWhenNoLogData and then fetches from the server. Nothing in that path clears the readout controls, so values read from the previous well stay up until the new well's first row overwrites them. If that well's log is empty, that never happens.

For the title, I'll move the NAV/RT title logic out of the setup branch into a small public method and call it from both places. That keeps one definition of the format instead of copying the string into the switch handler. I call it right after wellname is trimmed, because at that point curJob already names the new well.

For the readouts, I'll clear them on the switch the way a fresh start would: every control in LayoutReadings, txtActivity2 and txtTimeSpanActivity, and the TextBoxes and ComboBoxes in LayoutDDSetPoints. I'll also set pic2DGauges.Image to Nothing. Clearing only txtHoleDepth2 would leave the rest stale. Clearing on each timer tick would fight the normal updates. Clearing the set-point ComboBoxes by Text probably needs a check that it doesn't fire change handlers that write anything back.

The existing test in RTJobTests already switches to W-RT2 and back to W-RT1. I'll extend it so that each switch checks the title contains " | name | ". Before going back to W-RT1, the test strips W-RT1's time log of its data rows. After one Timer12 tick it asserts txtHoleDepth2 is empty. It then restores the rows with timestamps about 30 seconds old, calls GetTimeLog and ticks again, and checks the expected 1991.00. That pins down both that the stale value is gone and that the well's own rows still fill the readouts when they arrive.